Some listeners get registered twice with the event bus. TeamSession registers in its constructor and again from SessionManager.Awake, and each registration currently adds another entry. A listener registered twice then handles every event twice, so scoring and session state get applied twice. Adding a listener that is already registered should leave it registered once.

The add-listener method looks up the delegate stored for typeof(T) and always calls Delegate.Combine with the new listener. Combine does not check for duplicates, so a second registration of the same handler adds a second invocation. Update hands each event to the whole combined delegate, so that listener runs twice per event. That is what happens to TeamSession, which registers in its constructor and again from SessionManager.Awake. I could remove one of those two calls, but other code probably relies on either path having registered. Making the bus idempotent fixes every such double registration in one place. If the current delegate already holds the listener in GetInvocationList, I return early. Delegate equality matches the same target and method, so an equivalent handler on a different instance is still added.

I also note this rule in the class summary. A test should drive a match through the session setup and check that each event reaches TeamSession only once, for example that a run is counted once.